The SWAN integration code is full of throwaway or misleading local names, such as `r`, `rr`, `swan`, `solFlyTask`, `sTermRemoteComputerName` and `processedDmains`. This makes it hard to read. Rename them to say what they hold, without changing any behaviour, so the code is easier to maintain and review.

In `SwanProjectBoundParameters`, both the constructor and `GetContent` build a regex `'.*?'` called `r`. They take the first match from the line, strip the quotes and store the result in `rr`. That value is a file path: the constructor passes it to `FileInfo` to get `FileNameOriginal`, and `GetContent` replaces it in `OriginalLine` with `FileNameUpdated`. The names `r` and `rr` say nothing about this. I'll call them `quotedValue` and `filePath`. The other files get the same treatment, for example `computerName`, `runDirectory`, `swanTask` and `outputDomain`, and an unused local is dropped while another local is inlined.

I'm deliberately keeping this a pure rename. I could pull the duplicated regex into a shared field or helper. I could also guard against a line with no quoted value, where `Matches(...)[0]` would throw. Either would change structure or behaviour, though, and muddy a rename-only change. I'll leave those as possible follow-ups. Existing tests that parse a bound-parameters line and regenerate its content should still pass unchanged. That is what this change needs to confirm.